The TerminalStatus and TerminalOperation enums carry duplicate alias members, such as DataSent, Removed, Bill and PAYMENT, that share values with the canonical members. Status and operation are therefore named inconsistently across the codebase. Code should use only one name per value, and the alias members should go away.

In GetBill_MessageProcessor the terminal is marked TerminalStatus.Removed when processing fails. SetTerminalUIProperties sets the operation to TerminalOperation.Bill and the status to TerminalStatus.DataSent. These are aliases: Removed equals DISCONNECTED, DataSent equals PROCESSING, and Bill equals GETBILL. Behaviour is therefore already identical. The trouble is that two names per value make comparisons and logs confusing, and elsewhere PAYMENT and Busy also mean PROCESSING. I'm deleting the alias members from both enums rather than marking them obsolete. That way the compiler flags every remaining use and nothing slips through.

Each substitution has to keep the same underlying value, so runtime behaviour stays unchanged. Every processor needs the same treatment: GetPrintBill, GetVat, BillList, Waiter, CloseBill, Result, PrintBill, Terminal's disconnect loop and TerminalMessageProcessor. Comments that mention old names need updating too. Any other project referencing the aliases still needs a look. A useful test is that GetBill leaves the terminal at GETBILL/PROCESSING on success paths and DISCONNECTED on the failure branch.